The "结婚" item in the bottom-right menu currently does nothing useful, because the marriage window (519) has no registered prefab path, and neither does its info page. Clicking it should open the marriage window on its info page. That page shows the role, the empty partner seat, marriage days and token level, and it asks the server for the partner's hair info.

UIPathData maps window names to prefab paths and UI types, and it keeps a second table that maps sub-panel numbers to a name and path. PopUIControl uses that second table to load tabs by base id plus tab number. Neither table has an entry for the marriage window. The menu item's constant points at a separate id, 3329, meant for a "MarryUIRoot", and that id is probably never resolved. I'll register the window under the name MarryInfoUILogic with the prefab UI/Marry/MarryUIRoot as TYPE_POP. I'll point EUIType_Marry at UIInfo.MarryInfoUILogic, which is 519, instead of inventing another id. Its tabs colour 519's title, and that title's close button closes it.

For the tab, the base EUIBaseID.UI_MarryUI is 0 and the info page is n=1, so the sub-panel key is 1. Key 1 is small, so I need to check that no other base collides with it. A test should click Menu, then Marry, and wait for MarryInfoUILogic. It should then assert that CG_UpdatePartnerHairInfo_Ask is sent, and check the Name1, Name2, Days, XinWuLevel and button labels for an unmarried role. It should close the window afterwards.